The stats form's date-range filter does not work reliably. Whether a mail item counts as within the period chosen in the start and end date boxes depends on string formatting rather than on real dates. The result is that items are wrongly included or excluded. Received and sent items should be kept exactly when their received or sent time lies between the entered start and end dates, inclusive.

In frmStats the loop checks obj.ReceivedTime, or obj.SentOn for items with an empty ReceivedByName, against Format(txtStartDate.Text, "yyyy-MM-dd hh:mm:ss") and the same for txtEndDate.Text. Format applied to a String does not parse it as a date. It probably returns a string that is not the text reformatted, perhaps the pattern itself. The Date on the left is then compared against that string through late-bound or implicit conversion, so the outcome does not follow the entered dates. The "hh" 12-hour specifier would also confuse afternoon times.

I'll convert each textbox value with CDate. That way both sides are Date values and the >= and <= checks are real chronological comparisons, with the inclusive bounds kept. CDate uses the current culture, which suits text the user types. Text that is not a valid date will throw, so input validation or a TryParse around the loop still needs a look. A test should show that items exactly at the start and end times are included, and that an item one second outside either bound is excluded, for both received and sent items.